Grass shadow casting in CropPatch checks the shadow quality setting against a value from an unrelated generic quality enum, not the enum the visuals setting actually uses. Grass should cast shadows only when grass shadows are enabled and shadow quality is not Off.

In two places, the setup path around the VSP's VegetationSettings and the material-assignment path with vsp, CropPatch turns on shadowCastingMode when GrassShadows is set and SettingsVisuals.Instance.shadow_quality is not MyQualityLevel.Level.Off. The shadow_quality field is probably typed as the nested SettingsVisuals.ShadowQuality, so comparing it to a generic level enum either doesn't compile or relies on a cast that may match the wrong underlying value. Other files are moving to the correct enums for the same kind of mismatch, so I want both checks to compare against SettingsVisuals.ShadowQuality.Off.

I'm keeping the condition logic itself: GrassShadows must be true and quality not Off. What the else branches do still needs a look. A test should set shadow quality to Off and to a non-Off value with GrassShadows on, and confirm the MeshRenderer's shadowCastingMode is On only in the second case, for both code paths.